The ExpressPackageTemplate entity class types its UniqueId key as a Guid, but the table's key is an integer. Loading, comparing or creating templates through the model therefore goes wrong. The entity's key property, its backing field, its change hook and the factory method should all use Int32, so that the class matches the database again.

Right now ExpressPackageTemplate exposes UniqueId as a System.Guid. That is the entity key (EntityKeyProperty=true, IsNullable=false). The private _UniqueId field, the partial OnUniqueIdChanging hook and the uniqueId parameter of CreateExpressPackageTemplate all carry the Guid type as well. The underlying key column is an integer, so the model no longer matches the store. Other entities are being brought back in line in the same pass: PurchaseOrderFinanceAmountRecord.RecordId moves from Guid to Int64, and StockOutCollectBox's TotalVolume and TotalWeight become non-nullable. A mismatched key type would probably break materialization and key comparisons.

I'll change the type to Int32 in all four places together, so the generated members stay consistent. The other choices are to leave the Guid and convert values in callers, or to hand-edit only the property. Either would leave the class out of step with the model and the schema, and the next regeneration would undo it. Any code that builds templates with a Guid, or that implements OnUniqueIdChanging with a Guid parameter, stops compiling and needs a look. The model metadata also has to declare the key as Int32. A test should create a template via CreateExpressPackageTemplate with an integer id and round-trip it through the context.